Some Android classes in WelveVo.Droid are named with inconsistent casing. Examples are SRWOinfoFragment, where the rest of the fragments use "Info", and SRListadapter, where "Adapter" is the usual form. Rename them to standard PascalCase so the names match their siblings and are easier to find and read, with no change in behaviour.

This pager adapter returns a new SRWOinfoFragment at position 1. In its update path it type-checks with `is SRWOinfoFragment`, casts, and calls UpdateSR with the view model only. Unlike the other tabs, it passes no edit flag. The work order fragment class and its constructor are declared as SRWOinfoFragment. The linked-request fragment holds an SRListadapter in a field called srListadapter. Nothing is broken here. The lowercase "info" and "adapter" simply sit beside SRInfoFragment, SRCustomerFragment and SRUDFFragment, so searches and autocomplete miss them.

I am renaming the types rather than adding aliases. Two spellings of one class would only spread the confusion. In this file that means the type check, the cast and the constructor call. The class declaration, its constructor and the adapter class also change, along with every field and handler that references the adapter. That includes the ShowMoreClick and ItemClick wiring and the UpdateList calls. Other references, such as layouts or other activities, still need a project-wide search. A build plus a quick check that the work order tab still refreshes through UpdateSR is enough to pin this down.